Several debugger and firmware behaviours are wrong and have no tests. If an array is deleted from the watch window while expanded, its element rows stay behind, and watching the array again does not give a clean single row. The firmware manager finds a chip's id in update_config.xml but then cannot find that same entry's version or address. The debugger's "NG" acknowledgement carries the wrong command id. I want each of these fixed and covered by tests, so the watch, firmware updates and debugger handshakes behave correctly and stay that way.

In the watch form's delete handler, the row `lt` is removed only when `FindVariable(_allVarList, lt.Text)` finds a variable. The array's element entries, "buf[0]" through "buf[n-1]", are dropped from `_allVarList` only when `!lt.Expanded`. For an expanded array, the element rows stay in the tree list after the array's own row, and their variables stay in `_allVarList`. Adding "buf" to the watch again then meets that leftover state. I will remove `lt` in every case and drop the element entries whether or not the array is expanded. Then I will walk the tree list's items backwards and remove each row whose text starts with the array's name followed by "[". Walking backwards keeps the indices valid during `RemoveAt`. The "[" in the match keeps a variable like "buf2" from being caught. Collapsing the array first would also avoid the bug, but the leftover rows are the real problem, so I clear them directly.

The project-close handler empties `_varListLevel0` and `_allVarList` but leaves the rows. I will clear the tree list's items there as well, so rows from a closed project do not stay on screen.

In the firmware manager, `GetVersionString` and the address lookup build their XPath with `@id='{0}'`, which is the decimal form of the id. The doc comment says the lookup is keyed by the decimal form of id, while `GetID` reads the id in two-digit hex form. So an entry with id "1a" comes back from `GetID` as 26, and the later lookups search for '26' and find nothing. Formatting with `{0:x2}` makes every lookup use the form the file holds. While I am in that code, the checksum loop reads `childNode.Attributes["checksum"]` on every child, and a comment node has no Attributes, so it throws. I will pass over nodes whose `Attributes` is null.

`CmdAckNG` is constructed as `new UsbCommand(CMD_ID_ACK_NG, CMD_ID_ACK_OK, "NG")`, which does not match `CmdAckOK`. The comment says acknowledgements pass 2 first, and `CmdAckOK` puts its command id second, so `CmdAckNG` currently carries the OK id. It should be `new UsbCommand(2, CMD_ID_ACK_NG, "NG")`.

For tests, the existing debug-start test will also check that the actuator's `CmdAckNG.CmdID` equals `Commands.CMD_ID_ACK_NG`. The failing-start test will also assert that `prj.CurChip.GetDebuger("asm", 1, 1)` returns null. A new watch test declares `char buf[4]` and adds "buf" to the watch. It toggles the row open and expects "buf buf[0] buf[1] buf[2] buf[3]". It then deletes the row through the context menu's "删除" item and expects no rows. Adding "buf" again must give just "buf", with no messages. A firmware test writes an update_config.xml under `IdeSession.Dir` with id "1a" and address "8000". It checks that the id from `GetID` returns the name, version "2.1" and address 0x8000, and deletes the file in a finally block. The watch test needs `using ZGuiLib` for the tree types.

Other test files will cover the related fixes. These are the project manager refusing to reopen the already-open project, the rows being cleared when a project closes, and the registered open command quoting the path.